The script tokenizer only understands Lua line comments. Block comments such as "--[[ ... ]]" or "--[==[ ... ]==]" get treated as one-line comments, so everything after their first line is tokenized as live code. As a result, commented-out functions, and stray quotes inside those comments, show up in or corrupt the function list. Block comments of any level should produce no tokens, just as line comments do.

At present, when TextTokenizer sees "--" it skips ahead to the next '\n'. That is correct for line comments. For a Lua long comment it skips only the opening line. The rest of the block is then read as code, so a "function Old(x)" inside it gets picked up, and an apostrophe in "Don't" would open a string that runs on. Lua long brackets can carry any number of '=' between the brackets, and the comment ends only at the closing bracket with the same count. A "]]" inside a "--[==[" block therefore must not end it. I'll use a small static regex anchored with \G at the current position to capture the '=' run. From it I build the closing string, and I fall back to '\n' when there is no match. An unterminated comment runs to the end of the text. For a line comment I stop at the newline itself, as the old loop did, but I step past a block's closing bracket.

The test main.lua should include a "--[==[" block that contains "]]" and an apostrophe, and the function list should stay unchanged. The tests also check that a mod with no scripts of its own lists the same functions as the main source. That relies on a separate change in Parse, which moves the fallback to mainResourcePath so it happens before the already-parsed check.